In the TCP client tool, connecting (or failing to connect) to a server can throw a cross-thread exception or behave erratically. The connect attempt runs off the UI thread, but it updates the status lamp image directly. The lamp should show Open or ShutDown reliably without errors.

The connect logic sits in a background path. Right after `tcpClient.Connect(ip, port)` it sets `tcpRunFlag` and assigns `Imglamp.Image` to `Open`, or in the catch block to `ShutDown`. A WinForms control can only be touched safely from the thread that created it. Setting `Imglamp.Image` from this worker thread is therefore illegal. With the debugger attached it shows up as an InvalidOperationException. Without it, the result is unpredictable. The failure path matters just as much: the exception handler also writes to the control, so a failed connect can throw again inside the catch.

The fix is to marshal both image assignments onto the UI thread with `Invoke`. That matches how the sibling TCP form handles its `NetImglamp` lamp. I'll keep `tcpRunFlag` and the `Debug.Print` calls where they are, since they don't touch controls. I'll use the synchronous `Invoke` rather than `BeginInvoke` so the lamp is updated before the receive thread starts. A test should connect to a live endpoint and to a dead one and check that the lamp shows the matching image with no cross-thread exception.